The backend tests for fonts and graphics are too loose to catch real faults. A font test print only has to mention the font name somewhere in the job, and it is sent with an upper-case type. A graphic preview only has to come back 64 pixels wide. The tests should show that a TrueType test print works when the type is given in lower case and sends the real print command with its sample text. They should show that a preview is strictly black and white with grey dithered into both, and that a SATOGraphic wider than 156 bytes a row is refused.

Today the upload test writes a fixed 64 by 48 image: a black ellipse on white, nothing else. Every pixel is already black or white, so a preview that skips dithering, or passes grey straight through, still passes the single width check. The font test print check is just as weak. Asserting that "DejaVuSans.ttf" appears somewhere in the last job would pass even if the printer got only a font listing or a stray echo of the name, not the command that prints a sample.

For the graphic I give WriteImage an optional width that defaults to 64, so existing callers keep working. I also paint a 12-pixel grey band down the right edge. On a 64-wide image that band covers columns 52 to 63, clear of the ellipse, which spans 8 to 48. The preview check then reads every pixel of the 64 by 48 result and requires each one to be pure black or pure white. It also requires that the band region holds exactly two distinct colours. That pins down two failure modes: grey leaking through as a third colour, and grey collapsing to all white or all black, which would mean thresholding and not dithering.

The wide case needs a width past the limit. At one bit per pixel, 156 bytes is 1248 pixels, so 1300 pixels is safely over it. The grey band stays 12 pixels wide on the right edge at any width, so nothing about it breaks. I expect the preview endpoint to answer with the FMF001 code and no image. I still need to check that the controller really enforces this limit for SATOGraphic and does not quietly shrink or crop the image. The DitherMode of 7 is passed the way the other preview call passes its mode.

For the font, I send TestPrintType as lower-case "ttf". Callers are unlikely to agree on case, and the handler should treat the type without regard to it. The assertion then names the whole command: ESC RH0, the font file name, then 0, 50, 50, followed by the start of the sample sentence. This is specific enough that an empty or wrong job fails.

Related tests elsewhere are being tightened in the same spirit: replies over USB, offline day counting, logging rows checked in the database, firmware folder names. Those have their own fixes. This file only needs the helper change and the sharper assertions, and the response codes already checked here stay as they are.